Placing a building never shows its scaffold. Adding the coroutine helper to the scaffold object fails, so the scaffold never loads and an error is logged. The scaffold should load as intended, and destroying the scaffold should still cancel a load that is still pending.

Right now the scaffold load is started by calling `m_scaffold.AddComponent<MonoBehaviour>()` and then `StartCoroutine(CreateScaffold(...))` on the result. Unity does not let you add the bare `MonoBehaviour` base type as a component, so the call probably returns null and logs an invalid-type error. The `StartCoroutine` call then throws, and `CreateScaffold` never runs. The idea itself is sound: as the comment says, the coroutine should live on a component attached to the scaffold, so that destroying the scaffold also stops a pending load.

I could run the coroutine on `this` instead, but then a destroyed scaffold would leave the load running against a dead parent transform. So I keep the design and give it a concrete, empty private nested subclass of `MonoBehaviour` to add. It is only added at runtime and never serialized, so nesting it is fine. To test this, I place a building, check that the scaffold appears with no errors, and check that destroying the scaffold mid-load raises no exceptions.